An exception thrown while handling a device connect or disconnect event currently escapes the async void event handlers, where nothing catches it and it can bring down the process. Such failures should be logged and contained, so the coordinator keeps running.

Right now OnDeviceConnected and OnDeviceDisconnected are async void handlers that only await HandleDeviceConnectedAsync and HandleDeviceDisconnectedAsync. As the existing comment says, an exception from those methods is not returned to the detector that raised the event. With async void, a faulted await is rethrown on the captured synchronization context or the thread pool. That usually means an unhandled exception that can crash the app, and the detector has no way to observe it.

The handlers have to stay async void to match the event signature, so I'll wrap each await in a try/catch for Exception and pass the exception to LogException with a message that says which handler failed. I'll keep the handler methods themselves as they are, because an exception they rethrow should stay visible to callers that await them directly. A test should raise each event with a handler that throws, then check that the exception is logged and does not go unhandled.